When Elasticsearch is enabled on a repository, the column picker for folder listings leaves out the current location path column, so users cannot add it. It should be offered alongside the other system columns whether or not Elasticsearch is on.

GetAvailableFolderListingColumns builds the picker from ColumnDefs.Codes. It keeps the first entry per code and excludes the records management codes. It also drops SystemColumn.CurrentLocationPath whenever repo.ElasticSearchEnabled is true, on the premise that an Elasticsearch-backed listing throws that column away. The listing is now expected to handle the column under Elasticsearch, so hiding it from the picker just removes a working choice. I should check the listing code path to confirm this, because if it still drops the column, the user would pick something that never appears.

The fix is to remove the Elasticsearch clause from the filter and keep the records management exclusion as it is. The summary comment also needs its clause about Elasticsearch removed. After that, the repo parameter no longer affects the result, though it stays in the signature. A test should check two things. First, CurrentLocationPath appears in the available columns with Elasticsearch both on and off. Second, the records management codes are still excluded in both cases.